In the SQL helper class, the method that checks whether a row exists and the method that returns the highest id each store the scalar result in a throwaway local and then return it. This adds clutter for no benefit. The methods should return the result directly, with the same behaviour as today.

Both methods run a single Dapper ExecuteScalar call inside a using block wrapped in a try/catch. The existence check converts count(1) to bool, so any count above zero is true. The id lookup takes the first id in descending order, which gives 0 for an empty table. The comments say a query error yields false for the existence check and -1 for the id lookup. The locals rExists and ID add nothing. They are never inspected or modified before the return. I'll return the ExecuteScalar call directly instead. Because the return still sits inside the try, exceptions are still caught the same way.

This is purely cosmetic. The SQL text, the parameter object and the generic types stay as they are. So the string concatenation and the comments stay unchanged too, including the point that the id lookup returns the highest id rather than the last insert. A test should confirm that the existence check returns true for a present id and false for a missing one. It should also confirm the id lookup returns 0 on an empty table and the max id otherwise.